The total station setup workflow writes the "missing value" sentinel for doubles as the raw literal -9.99e+27. It does this when initialising the computed elevation and the reference elevation, and again when checking whether a reference elevation came back from the setup helper. The same magic number is scattered across the instrument drivers. If any copy is mistyped or drifts from the shared library's definition of "missing", the setup's validity checks silently go wrong. Every one of these places should use the library's single named missing-value definition.

Right now TSSetupBaseWorkflow starts m_dComputedElevation at -9.99e+27. It also sets the local refElev to that literal before calling GetTsSetupHelper().GetRefTargetLocation(ref refElev, ref sStationName), once in the instrument-location path and once in SaveOnKnownPtSetup. In SaveOnKnownPtSetup, the result is compared with refElev == -9.99e+27 to decide whether to bail out with false. That equality only works if the helper writes back exactly the same bit pattern when it has no elevation. So the sentinel must match whatever the helper and Notelib treat as missing. I am assuming Notelib defines that sentinel as NLConstants.NL_MISSING_DOUBLE. Its value still needs a look to confirm it equals -9.99e+27, so that behaviour stays identical.

I am replacing the literal with NLConstants.NL_MISSING_DOUBLE instead of adding a local constant in this class. A local constant would only give the project another copy that can drift. The same replacement is happening in Measurement, FakeShotPanelTask, the prism correction code, TraverseMeasurementTask and the simulator driver, and one of those files needs a new using Brimeto.Notelib. Here the NLLocation type probably means the namespace is already imported, but I should verify the file compiles. One detail to keep in mind: the exact floating-point equality check only holds as long as the constant value is unchanged. A test should confirm that SaveOnKnownPtSetup still returns false when the helper leaves refElev at the missing value.